In melee minigames, pushing a ninja bot into a trap such as spikes does not award the kill properly. The pusher should get the kill against the victim's team, so the score for that player goes up. Right now the kill is filed under the pusher's own team, which breaks match scoring.

When a bot dies in a trap after being pushed, BotController looks at the pusher. It calls UpdateKillCount(1, …) on the pusher's PlayerController or BotController, but it passes the pusher's own teamNumber as the victim team. The comment there even says so. Whatever UpdateKillCount does with the victim team probably treats this as a same-team kill, so the pusher's score doesn't move. The fix is to pass this bot's teamNumber in both the Player and the Bot branch, and to update the comment to match. I'm keeping the change inside the existing call. Restructuring how kills are attributed would be a bigger step.

A test should pin down the player case. Start a melee minigame on Level_Tribal_Lands and wait for a survival bot to spawn and lose its invulnerability. Push it from player 0, then send OnTriggerStay from a dangerous LevelTrap's collider. Assert that ScoreController.characterScores[0] is 1. The bot-pusher branch gets the same fix. It still needs its own look or test later.